Several explanatory comments in this file, and in a few neighbouring NEGOCIO and CONTAS_A_RECEBER files, point to other code by absolute line number ("the branch at line 182", "before line 686 shortens contaTmp", "replaced by "1" at line 1749"). Those numbers no longer match the file: the code they mean now sits elsewhere, often right next to the comment. A reader following them lands in unrelated code. The comments should keep saying the same thing but point to the code they mean in a way that stays correct as the files change. Program behaviour must not change.

The comments are worth keeping. They explain ordering rules that are easy to break. In the account handling, contaDigitoTmp is taken with Substring(contaTmp.Length - 1, 1) before contaTmp is shortened. The agency digit is read the same way, both into contaBancaria.DigitoAgencia and into agenciaDigitoTmp. Boleto.Remessa.TipoDocumento is set to "A" and then overwritten with "1". The only fault is how they refer to other lines, by absolute line number.

Those numbers have drifted. The comment about the agency digit names line 1146, but the read it means is the statement directly above it, near line 1305. The comment before contaDigitoTmp names line 686 as the place where contaTmp is shortened, yet that truncation is the statement right after the digit read, near line 745. The comment about arquivoRetorno240 being null names line 182, while the branch it means sits a few lines above it, around line 200. Every insertion above these points moves the real code while the number in the text stays put. That is the whole cause.

I could correct the numbers, but they would start drifting again after the next edit, so that fixes nothing. I'd rather describe each target by where it is relative to the comment or what it does: "the next line", "the line above", "further down, before the boleto is added", "the value set before the loop". These stay true as long as the code around them keeps its order, and that order is exactly what the comments are about. Where the target is not adjacent, the wording names the thing itself. That is the boleto.Remessa.TipoDocumento = "1" assignment that comes before item.dup_remesa, and the "A" set above it. The description has to be exact enough that a reader cannot mistake it for some other assignment.

Some targets need checking before I rewrite them. For cedente.Codigo I plan to say it replaces "the value set before the loop". I still need to confirm that the earlier assignment really happens before the loop over titles and not inside some other block. For the Sacado, I need to confirm that the object built "a few lines above" is the one created within the same title iteration. The participant-address comment means the line where complTmp is appended to the address, and "the address below" has to fit that. The same care applies in the other files. In the atraso comment, the comparison it means must really be below it. In the obs banner comment, the assignment guarded by iniciouobs must really be above it. In the emitter check in the order-closing path, the check must come earlier in the method. In the order-total loop, the discount must really be taken off after the loop.

Nothing executable changes. Every edit is inside // comments, and the statements next to them, such as the Substring calls, the TipoDocumento assignments and the Sacado construction, keep their wording and order. So the build output should be the same. While I'm in these files I'll also search for any other "line NNN" references in comments so none are left half-fixed.

There is no behaviour to test. What can be checked is that the project still compiles. A simple search for comments that match "line" followed by a number should come back empty for these files. Any existing tests around boleto generation and return-file reading should pass unchanged. If one fails, I must have touched code, not just a comment.